A user who searches for a word in the name of a company, category or project they own gets nothing back, even though the search offers those result types. Tickets and SMS conversations are found, but these three never are. A new category is not picked up for indexing at all. I want a user's search to find the companies, categories and projects they own by the words in their names, just as it finds their other items. Without this, the filters for those result types are always empty, and people stop trusting search for them.

The company, project and category index services each write their documents under their own field names. For companies these are the EntityField constants, for projects the ProjectIndexFields constants, and for categories names like CateName, CatePath and CateComment. The search reads a different set of names: Search.FieldNames.IndexFields.Id, Subject, LastModified, Permission and SearchText, plus names like "fTitle" that it sorts by. So these documents probably are written, but no query lands on them. Categories have a second gap. The module that builds a Category from a CategoryLong never sets IndexUpdate. The indexer asks only for Add and Update, and a new category says KeepModifiedDate, so it is never indexed in the first place.

I could rewrite each index service to emit the search's names. Each field service, though, already declares a dictionary of field infos keyed by the service's own names. IndexUtils.AddFields already maps service names to search names, so it is less invasive to extend those dictionaries. For companies and projects I build the map with a small helper that prefixes each constant's name with "f". I then override the few that the search reads under shared names: the id, name or subject, the sort title, the percentage, the modified date, the permission and the full text. For categories the names are few, so I write the map out by hand. For a new category, the module sets IndexUpdate to Add.

One catch is that these services already declare some of the same keys, such as Permission and Accessors, which are analysed and not stored. AddFields currently overwrites any entry with its own guess about how the field should be indexed and stored. I want it to keep the index type, field type and store flag of a field that is already declared, and change only the name. New keys still get the default treatment: the id and dates as single terms, the access list and full text searchable but not stored.

Edge cases need care. The prefixed map keys on each constant's string value. If two constants share a value, ToDictionary will throw when the dictionary is built, so the constant classes still need a look. The project map also has to stay consistent with the field names that the project indexer looks up, which the existing comment warns about.

For the test, a user creates a company through the API, a category through the client service's Save, and a project owned by that user through IProjectService. Each name carries a unique word, and searching for it must return exactly that item's id. Companies and projects go through the existing Indexed helper. The category needs the indexer's pass to run, which the SMS test already does in a local function that loops IndexBuilder.Index until the ids appear or disappear, for up to 60 seconds. I'll lift that into a shared Listed helper that takes the result type, user, word and whether the item should be listed, and point the SMS test at it.